GetPathMain ignores the per-user PathMain when only the machine key carries the ***GoToHKCU marker; it prefers the per-user key only if the per-user key also holds the marker. The per-user value should win whenever the machine key is marked.

GetPathMain tests the marker with WKRegistry.ExistKeyValue(HLM_RegBaseN98, "***GoToHKCU"). As the current doc comment says, ExistKeyValue applies the HKCU redirection itself. Once it sees the marker on the machine key, it looks for the marker again in the per-user copy. So the first branch runs only when both keys hold the marker. A machine marked for per-user redirection, where the user's key lacks the marker, falls through to the WOW6432Node or plain machine PathMain. That defeats the purpose of the marker. The cause is using a lookup that redirects to answer a question that must not redirect.

I'll switch the test to _VerificaReindirizzamentoHKCU(HLM_RegBaseN98). It should check only whether the machine key carries the marker, without following it into HKCU. I still need to confirm that this helper behaves that way, and that the other callers of ExistKeyValue with the marker don't have the same flaw. I'll rewrite the doc comment to match. A test should set the marker on the machine key only and expect PathMain from HCU_RegBaseSN. It should also cover no marker, where the WOW6432Node and then plain-key fallback order applies.